The setup code for document series still refers to the old "Galmelio" name in its cache field, in the own-configuration account check and in the log code that marks defaults as applied. These should use the current "Inovar" naming consistently, so the code lines up with the renamed service members.

Today this code clears SeriesDocs._tipoDocGalmelio_SIGE after saving, so the next Get reloads the record and runs the document-type check again. It also skips accounts that FaturacaoService.UsaGalmelioSIGE reports as having their own setup, along with NIF 600063500. It writes and looks up a generic log entry with the code "Galmelio_ATv1" to know the defaults were already applied. The member references need to follow the names the rest of the project uses, which are probably already _tipoDocInovar_SIGE and UsaInovarSIGE. Otherwise this file won't compile or will point at stale names.

The risky part is the log code. Renaming it to "Inovar_ATv1" means existing entries stored under the old code no longer match. Accounts that already had defaults applied would then look unprocessed, and the defaults would be checked and added again. I still need to check whether that rerun is harmless or whether old log entries need migrating. A test should confirm the cache reset, the skip for own-setup accounts, and that the defaults are applied only once under the new code.